The game-over analytics code compares the lose reason against bare integers. When it sends the "Stage failed" events, 0 stands for no free space, 1 for out of moves and 2 for out of time. The same numbers drive the terminationReason string. Nothing in that code says which number means what; the only guide is a comment. Other game-over screens have the same problem with the out-of-move action and the game state. The comparisons should use the named lose-reason values from GamePlay instead, so the code reads clearly. Every event and termination string should stay exactly as it is.

Right now, if Singleton<TrackController>.instance.loseReason is non-null, this handler sends three "Stage failed" events. Each one carries a different label ("No more free space", "Out of moves", "Out of time"). Each flag is 1 when loseReason equals 0, 1 or 2 in turn, and 0 otherwise. A second branch looks at gamePlay.loseReason.Value and sets terminationReason to OUT_OF_SPACE, OUT_OF_MOVE or OUT_OF_TIME for those same three values. Any other value leaves the string empty. The mapping only works because this file and whatever sets loseReason happen to agree on the numbers. A comment is the only thing that states that agreement.

My plan is to replace each literal with a cast from a GamePlay.LoseReason member. NO_MOVE stands in for 0, OUT_OF_MOVE for 1 and OUT_OF_TIME for 2. I'm keeping the (int) cast rather than turning loseReason itself into the enum type. Both loseReason fields are integers. The TrackController one is nullable and gamePlay's has a .Value, and retyping them would spread into every place that writes them. The cast keeps this cleanup local.

One edge case needs care. The enum members have to carry exactly 0, 1 and 2 in that order, or the analytics labels would silently swap. I need to check the enum's declared values directly. The null check and the empty-string fallback for out-of-range values stay as they are. The analytics keys and the termination strings also stay untouched, so the backend data is unaffected.

Other code has the same pattern. The game-over screen compares outOfMoveAction to 0 and sets GamePlay.state to 6. The out-of-move popup branches on outOfMoveAction values 0 through 4. These should switch to GamePlay.OutOfMoveAction and GamePlay.State members in the same pass, again with their numbers checked. A test should feed lose reasons 0, 1 and 2 through both branches. It should assert that exactly one "Stage failed" event carries 1, with the right label, and that terminationReason matches. It should also feed a value outside that range and check that terminationReason comes out empty.